The helper routines that work on a name, a date text, a line of text or a list of indexes all take that value as their first argument, so callers write things like getBirthNameKey(name, birth) or getFreeIndex(indexes). The tree loaders are being reworked the same way, so they no longer get the tree passed in twice. These helpers should be callable directly on the value they act on, for example name.getBirthNameKey(birth). Their results must not change, and calls written the old way must keep compiling.

Today getBirthNameKey, SplitToWordsRegexDigPlusMinusColonPipe, SplitToWordsRegexDig, SplitToWords, dateControl and getFreeIndex are plain public static methods. Each takes a string, or a List<int> for getFreeIndex, as its first parameter. Elsewhere the loader calls are moving from sPuu.loadDataFromCsvToDataSet(sPuu, fName) to sPuu.loadDataFromCsvToDataSet(fName). These helpers are the other half of that clean-up: they should read as operations on their receiver.

The least invasive way is to mark the first parameter with this. The bodies, the parameter order and the default values (maxNameLen = 30, limit = -1) stay as they are. Existing calls that pass the value explicitly still bind to the same method, so nothing has to be touched at once and callers can move over gradually. I could instead write thin wrappers or move the methods into another class, but that would duplicate code or break every existing call for no gain. Extension methods are only legal in a static, non-generic, top-level class. I still need to check the declaration of the enclosing class in namespace Sugupuu, and make it static if it is not. I also need to check that no other extension with the same name and signature on string or List<int> is in scope, because that would make calls ambiguous.

Behaviour with a null receiver does not change: an extension call on null still enters the method, exactly as a static call with null does. A test should call each helper both ways and compare the results. It should confirm that getBirthNameKey is ten date characters plus exactly maxNameLen name characters. It should confirm that getFreeIndex on an empty list returns 0. It should also confirm that dateControl still gives an empty string for empty or minimum-date input and null for text it cannot parse.